Uploading a profile cover image through UpdateUserProfileImage leaves the opened file stream, the multipart form and the HTTP client undisposed. It also reports success even when the server rejects the upload. The file handle should be released after every upload, and callers should see a failure when the server returns an error status.

Right now UpdateUserProfileImage opens the file with File.OpenRead, wraps it in a StreamContent inside a MultipartFormDataContent, and creates a fresh HttpClient. None of these is disposed, so the file handle stays open until finalization, which can block a later re-read or delete of the same image. The response from PostAsync is awaited and then dropped. A 4xx or 5xx from the addcover endpoint therefore completes the task normally, and the caller thinks the cover was saved.

I'll put the form, the file stream and the client in using blocks so they are released even if the post throws. I'll also dispose the response and call EnsureSuccessStatusCode, so a rejected upload surfaces as an HttpRequestException. A shared HttpClient would be better long term, but the headers are set per call from _userContext.AccessToken, so that is a bigger refactor. Callers of this method probably need a look, because they may not expect an exception yet. A test should check two things: an error status makes the task fault, and the file can be opened exclusively once the call returns.